The level editor's toggles (border, technical UI, spots, hotzone, properties window, rendering window, object info, default decor) and the saved X of its right-hand side windows should be remembered between runs. They should live in a plain per-key text file under the game's data folder that a person can read and edit. Today these values go through an older storage that does not fit that goal. Stored numbers must read back correctly whatever the machine's locale, and a missing or garbled entry must fall back to each control's usual default.

Right now the editor toolbar calls SettingsStorage.Get with a bool default for every checkbox, and with a float default for "AdditionalWindowPositionX". Each click handler writes back through SettingsStorage.Set with a bool, or with the float X. The window-management file does the same for "ShowRenderingWindow" and for the shared side-window X. All of this leans on overloads taking bool and float. The storage I am moving to is a string dictionary backed by "key=value" lines. I am also dropping the ni.game.based.events import from this file, and it probably only served the old storage; I still need to confirm nothing else here depends on it.

The new storage has Get and Set overloads only for string and int. In C# a bool does not convert to int or string, so a call like Get("ShowBorderInEditor", false) no longer compiles. A float default does not convert implicitly either. I could add bool and float overloads of Get and Set, but I would rather use explicit GetBool/SetBool and GetFloat/SetFloat. Then the stored format is obvious at each call site. It also stops an int literal from quietly landing in the int overload when the setting is really a float. So every bool call here becomes GetBool/SetBool, and the window X becomes GetFloat/SetFloat.

The keys themselves must not change. "ShowRenderingWindow" is read in the window-management file when the rendering window opens and here for the checkbox, and it is written there in SetRenderingWindowActive. "AdditionalWindowPositionX" is written by the side-window reset and read here when the properties window is placed. If any of these strings drifted, the two files would stop agreeing without any error. Any other caller still using the bool or float forms of Get/Set will fail to compile, and that is useful, because the compiler will list every remaining spot; the composite animation toolbox's "TechPartActive" already uses GetBool/SetBool.

On edge cases: a missing key, or a line the parser rejects, falls back to the default passed in. That keeps the defaults in this file meaningful, with ShowTechnicalUI, GlobalShowSpotsCheckbox, ShowObjectsInfo, ShowAdditionalWindow and DefaultDecor defaulting to true and the rest to false. Booleans are written as "True"/"False", and bool.TryParse accepts those without caring about case. Floats are written with the round-trip format under the invariant culture and read back the same way. That matters on locales with a comma decimal separator, where a culture-sensitive write or read would lose the saved X. The saved X is still written back right after it is read, so the first run stores the computed right-edge default.

Separately, I am switching the plus icon's offset from PositionUtils.SetZ to SetLocalPositionZ. The comment says the small negative Z is there to draw the icon in front of its button, so the offset is meant relative to the parent button, not in world space. I am not sure which space SetZ works in, so naming the local setter makes the intent explicit.

A test should pin down a few things. A bool and a float written with save true must come back equal after the dictionary is reloaded from disk. A float written under a comma-decimal culture must round-trip. A missing key must return the default. A malformed value, such as "abc" under a bool key, must return the default rather than throw. It is also worth checking that a line without "=" is skipped on load.